The doc comments in the model classes point to controller methods by number, like MCommonController.37 or CommonController.3. Those numbers mean nothing to a reader and cannot be searched for. Each reference should name the actual controller method, so a maintainer can find the code the comment describes.

The summaries on Accounts (the class and SaveAccount) point to "MCommonController.37". The summary on SaveAddressQuick says "CommonController.3 SetAddressQuick". Some of these pair a number with the method name, and some give only the number. A number cannot be looked up, and it is unclear what it refers to. The mobile import that sends account columns to spACC_SetAccount is SetCostCenterData, so both Accounts references become MCommonController.SetCostCenterData. The address one becomes CommonController.SetAddressQuick, dropping the number and keeping the name.

I rewrite the references rather than delete them, because they document where the parameter order and defaults come from. The same numbered style shows up in the product, cost center, notification, MasterNode and view-model comments. I make those consistent in the same pass, and a project-wide search for "Controller." followed by a digit should catch any that are left. This is comment-only work, so no behaviour changes and nothing needs a test. A clean build is enough.